The owner-drawn main menu currently has no paint routine for its items, so the per-item colours, fonts and icons configured for the menu are never applied. Each item should be drawn with its configured colours: a focus pair while it is selected, and separate disabled pairs when the item is disabled, both selected and unselected. Dropdown items should show their icon, if any, in a left margin. Text should be vertically centred with the access-key underline shown. Without this, the custom menu either looks blank or ignores its styling, which defeats having a customisable menu at all.

The menu class already keeps a JalnorexMainMenuData entry per MenuItem, found through GetTargetMenuData. The entry holds the back and fore colours in four pairs: normal, focus, disabled, and focus-disabled. It also holds a Font and an Icon. What the class lacks is the DrawItem handler that turns that data into pixels. I am adding myDrawItem. It reads the Selected bit from e.State and the item's own Enabled flag. From those two it picks one of the four colour pairs, then fills e.Bounds with the back colour. Brushes and the StringFormat go in Using blocks so the GDI objects are released on every paint.

Layout depends on IsTopLevel. A top-level bar item starts its text a fixed 8 pixels in. A dropdown item reserves a square margin sized from the row height less 4, with the icon drawn 2 pixels in from the top-left when one is set. The text then starts past that margin even when there is no icon, so labels line up down the dropdown. The text is drawn into a RectangleF out to the right edge, with LineAlignment centred and HotkeyPrefix set to Show. That way "&File" renders as an underlined F rather than a literal ampersand.

The handler still has to be hooked up. Whoever registers items probably needs to set OwnerDraw and attach myDrawItem, and probably a matching MeasureItem. I need to check that code. I also need to check that GetTargetMenuData never returns Nothing for an item that raises DrawItem, because the handler does not guard against it. A test should cover all four selected and enabled combinations against the expected colours. It should also check that a dropdown item's text starts at the same x with or without an icon, and that the top-level offset stays at 8.